The flower fairy holder fixture in the creature tests gives the holder an empty collision transform, probably because it looks up a "Click" child that the fixture never builds. The holder should get a real collision transform, so that the snapping tests exercise real behaviour rather than a null reference.

The fixture builds a holder object `h`. It adds a `FlowerFairyHolderAnimation` and then a `FlowerFairyHolderSH` whose `m_CollisionTransform` comes from `h.transform.Find("Click")`. The only children I can point to in this setup are the "Slot" snap transform and whatever `Body(h, "Hold", ...)` creates. So the "Click" lookup probably returns null, and any code in the holder that reads the collision transform would fail or quietly skip. That is likely a line copied from a fixture that does have a click body.

I could add a "Click" child just to satisfy the lookup. But that invents a node the scenario does not need, and it probably would not carry the physics body anyway. Pointing `m_CollisionTransform` at `h.transform` ties it to the holder itself, which is where the "Hold" body is attached. Nothing else in the setup changes: the parameter object, the snap transforms and the concurrent holders stay the same. I still need to check how the holder uses the collision transform, for example whether it expects a child or compares against a parent. The test should pin down that the holder picks up the fairy through this transform, and that setup no longer leaves the field null.